The test level's GUI does not have the same layout as the game's GUI for the interaction prompt and the cutscene fade. The interact label and the fade texture hang straight off the GUI root, where the game nests each inside its own panel. The interact prompt should also start hidden, as the tutorial prompt does. Game code that shows, hides or fades these through their panels should behave in tests as it does in play.

Right now the level builder creates `interactText` as a label named "Interact" directly under `gui`, and `cutsceneFade` as a texture named "CutsceneFade" directly under `gui`. The tutorial prompt is already built the other way. Its label "Text" sits under a "Tutorial" object inside a "TutorialPanel", and the panel is deactivated at startup through `transform.parent.parent`. Game code probably reaches the panel the same way for the interact prompt, and maybe for the fade too. With the flat layout, that walk up from the widget lands on `gui` or above, not on a panel, so tests would switch on the wrong object or see the prompt visible from the start.

So I'll copy the tutorial pattern. The interact label becomes "Text" under "Interact" under "InteractPanel", and its grandparent panel is set inactive. The fade becomes "Fade" under "CutsceneFade" under "FadePanel". I'm not deactivating the fade panel, because nothing I'm matching asks for that. I still need to check which code reads `interactText` and `cutsceneFade` and how far up their hierarchy it goes. A test should pin two things: the interact panel starts inactive and becomes active when an interaction prompt is shown, and the fade widget still sits under its own panel.